The WordOperator partial class in CaldeDor.Prototype.Library.Office imports far more namespaces than it needs. There are references to the MathType SDK wrapper, the ChemDraw library, the whole Designer/ECCompartment and Flow hierarchy, SpryScene, CommonSectionElement, and several Aspose.Words sub-namespaces. Some are even imported twice. This ties the Office library to projects it should not depend on, clutters the file, and makes it hard to see what the Word conversion code actually uses. The goal is for each part of WordOperator to import only what it really needs, with no change in behaviour.

This part of WordOperator opens with a long block of using directives. Some are at file level: MTSDKDN, CaldeDor.Prototype.Library.Framework, ChemDraw, AgilityPackage.SectionModel and Designer. A larger set sits inside the namespace block: many Designer.ECCompartment and Designer.Flow sub-namespaces, QCCard, SpryScene and its Util and TxtFrame sub-namespaces, CommonSectionElement, and Aspose.Words.Drawing, Reporting and Lists. MTSDKDN and System.Drawing.Imaging are each imported twice, once outside and once inside the namespace. Most of these look like leftovers from copying code between projects, not things this class uses.

I plan to keep only the imports the code probably relies on. At file level that means System, the collections, text, IO, threading, web, registry and imaging namespaces, HtmlAgilityPack, the MathType library and CaldeDor.Prototype.Utility. Inside the namespace that means System.Drawing.Imaging, System.Windows.Forms, System.Security.Cryptography, Aspose.Words and System.Data. I considered removing whole project references instead, but that only works once every file has stopped using those namespaces. So the first step is to clean up the directives in every WordOperator partial file. The other partial files get the same treatment: Aspose.Words.Drawing, Fields and MathObjects go, and so do the Mustache, Aspose utility, Common, LaTeX, DotNet and Servers imports.

One related fix is needed. In one partial, the Office 2007 check compares against OfficeArtisan.SUPPORTED_OFFICE_ARTISAN.OFFICE2007. That should become an explicit check that the selected artisan is Microsoft Office and that its version is at least V2007. The symbols the new condition refers to have to exist in Utility. Note that the new condition reads SelectedOfficeArtisan both as a property on OfficeArtisan and as a type name under Utility, so I still need to confirm how both resolve.

The main risk is that some remaining code does use a type from a namespace I drop, such as an Aspose.Words.Drawing Shape, a Lists type, or something from MTSDKDN. A partial class does not share using directives across files, so I have to check each file separately. Ambiguity can also shift: with SpryScene gone, a short type name may now bind differently. The compiler will catch all of this, so a clean build of the solution is the main check. For behaviour, an existing Word-to-Mustache conversion test should produce the same output as before. A test on the version gate should confirm that Office 2007 and later still run the OMath and shape-equation conversion paths, and that other artisans skip them.